The known-protocol-code sets in the partial LanteTia serializer are named with opaque numeric suffixes such as KnownProtocolCodes_LanteTia_856. This makes it hard to tell which message and which direction, read or write, each set serves. They should carry descriptive names so reviewers can trace a set to the method that checks it. Behaviour must not change.

In this file, the write path for the skill upgrade request checks the outgoing code against a static HashSet named KnownProtocolCodes_LanteTia_856. That set is filled by BuildKnownProtocolCodes_LanteTia_856 from inclusive low/high pairs. The check runs only when the code differs from the default of 20105, and it runs after the field header is already written. Nothing in the name links the set to ReqSkillUpgrade or to writing. The other LanteTia partials have the same kind of numbered sets. I'm giving each one a message-and-direction name, and here that name is KnownProtocolCodes_ReqSkillUpgradeWrite, with the builder renamed to match.

I'm renaming rather than sharing one common code table. The ranges may differ between messages, and merging them would change which codes are accepted. All of these sets live in one partial class, so every new name has to be unique across the partial files. The build will catch any collision or any code reference I miss, but not an old name left in a comment. The existing tests should still pass without edits: a known code is written, and an unknown code still throws after the header goes out.